In InitTabs, the local variable that holds the CNC nailing tab is named cfper. That name is cryptic and says nothing about what the variable holds. Rename it so the code reads clearly and is easier to maintain. Behaviour must not change at all.

InitTabs creates a Forms.PartConfiguration.VM.Tabs.Cnc.CncNailingTab and stores it in a local called cfper. It sets the tab's Data to this._sas.CncNailingSettings, then adds the tab to collectionSheathingPropertiesNode, which feeds the TreeViewNodeProvider for "SheathingCncNailing". The meaning of cfper is unclear. A reader has to go back to the constructor call to learn what it is, and the comment about the shared CncNailingSettings instance is easier to follow when the variable's name matches its type.

I'll rename it to cncNailingTab. That follows the camelCase of the type name and sits well beside the other descriptive locals, such as captionSheathingPropertiesNode and tvnodePropertiesNode. The variable is local, so only its three uses in this method change: the declaration, the Data assignment and the Add call. Nothing outside the method refers to it. This is a pure rename, so no new test is needed. Building the project and checking that the tree still shows the tab is enough.